Two inventory bugs need fixing. When a picked-up stack merges fully into an existing bag stack, pickup keeps going and tries to use a free slot it doesn't need. Dropping an item loses its attack/defense adjustments and its judged, coated and cursed status, so the item on the floor differs from the one in the bag.

In the pickup path, the else branch removes the floor item from mapManager.itemDict and then falls through to code that, per its comment, needs a free slot for a remainder or an unmergeable item, where 0 means the bag is full. When pickUpStackCount has reached 0 there is no remainder, so that slot logic should not run. It could wrongly report a full bag or place an empty entry. Returning early when pickUpStackCount == 0, right after the removal, is the smallest fix. I should check that nothing after that point still has to run on a full merge, such as a pickup message.

In the drop path, drop copies attackPercent, defensePercent, stackCount and IsGetNotification from playerClass.bag[itemNo-1], but not attackAdjust, defenseAdjust, IsJudge, IsCoating or IsCurse. So a dropped item loses its enhancement and its identified, coated and cursed state. I'll copy those fields the same way instead of changing how drop is built. Tests should check that a full merge leaves the bag slot count unchanged and doesn't report a full bag. They should also check that dropping a judged, cursed, coated, adjusted item and picking it back up keeps all those values.